On the time entry screen, the task lists (the task text and the TaskList dropdown) are ordered by the tasks' stored position. Users want the tasks listed in task ID order instead, so that the order is predictable and steady and matches the order in which tasks were created or imported.

In TimeEntry, both task-listing paths do the same thing. They build a task collection, optionally narrow it to the filtered tasks, then call Sort with TaskCollection.TaskFields.Position and False before building the tasks text or calling Tools.PopulateTaskList. Position is probably not kept reliably for every task, for example tasks made by the importers. That would make the order inconsistent. TaskID always exists and is unique, so sorting on it gives a deterministic order. The importers also add parents before their subtasks in UID order, so TaskID order probably follows that too.

The fix is to switch the sort key to TaskFields.TaskID in both places and leave the second argument as False. The filtering, the Count > 0 checks and the PopulateTaskList arguments stay as they are. I still need to check what False means in TaskCollection.Sort (ascending or descending), and whether other screens sort by Position and should match. A test should pin down that tasks with out-of-order positions come back ordered by TaskID, with and without filtering.